A braced IF body that holds an unbraced inner IF followed by another statement compiles wrongly. For example, in `IF (LV#0 != 0) { IF (LV#1 > 0) LV#2 = 1 ; LV#3 = 4 }`, the `LV#3 = 4` line should stay in the outer IF's body and not be swallowed by the inner IF. Otherwise scripts run statements under the wrong condition.

When the second pass attaches bodies to keywords, it finds a following "{" block and calls regroupBlocks on it before flattening its SubBlocks into the keyword. It does the same for a braced ELSE body. A braced block has probably already been regrouped by the earlier recursive pass, so its contents get regrouped twice. On the repeat pass, an inner keyword such as the nested IF seems to take the next sibling again as its body. The statement after the inner IF then drops out of the outer body. Making regrouping idempotent would touch far more logic than needed. The cleaner fix is to stop re-running regroupBlocks on a "{" block that is already grouped, both for the keyword body and for the ELSE body. I will keep the flattening and RemoveAt as they are. I need to confirm that the first loop really recurses into every "{" block, including deeper nesting, so nothing is left ungrouped.

A test should compile the nested example above. It should assert there are no compile errors and that "LV#3" appears among the first token of the outer IF's SubBlocks. A similar case under a braced ELSE would also be worth covering.